After I pick a face photo in the window, the chosen image file stays locked for as long as the app keeps the image alive, so it can't be moved, renamed or overwritten. Loading a stored photo also holds resources it no longer needs. Both should be released once the photo is displayed.

In both places that fill Img_顔写真イメージ, the code builds a System.Drawing.Image and saves it as BMP into a stream. One builds it through ImageConverter from img_byte, the other through Image.FromFile(dlg.FileName). It then rewinds the stream and hands it to BitmapFrame.Create with BitmapCacheOption.OnLoad. The System.Drawing.Image is never disposed. The existing comment already notes that FromFile keeps the file open while the image lives, so the picked file stays locked until finalization happens at some unknown time. The converter path holds unmanaged GDI+ resources in the same way.

Once img.Save has written the BMP into the stream, the displayed bitmap no longer needs img. So I dispose it right after Save and before the stream is rewound, in both paths, and I extend the comment to say so. A test should check that the picked file can be renamed or deleted while the window is open and that the photo still shows. It should also check that the stored BMP bytes are unchanged.